When JudgeOrdersConsumption is called on the same data-access instance for several orders, the payment-type label from an earlier order carries over into a later one. A later order can then report a stale or combined label, such as a cash-only order not coming back as plain "现金". Each call should report only its own order's payment types.

Right now the copenbills field is shared across calls. JudgeOrdersConsumption sets CobId1 to the new OrderID, but it leaves CopPayType1 alone. Its branches then build the label on top of whatever is already there. So the field keeps its value between calls until some branch overwrites it. The existing test expected "餐卷" for the second order from a fresh CheckoutMethodDal. Reusing one instance probably exposes the leftover label. JudgeOrderType also reads CopPayType1, so it would probably record the wrong type too.

The fix I'd reach for first is creating a new COpenBills per call. I'll take the narrower route of clearing CopPayType1 to an empty string right next to where CobId1 is assigned, before any branch runs. That keeps the field and its other state as they are, and I'll update the field's comment to say the label starts fresh for each order. The test should call one instance three times in a row: "现金会员卡", then "餐卷", then a cash-only order from yesterday that must return exactly "现金".